The custom-drawn controls create a new SolidBrush on every paint and never dispose it, so GDI objects pile up each time a control redraws. This is a concern on Windows Mobile devices with little memory. Every brush created for painting should be released once drawing is done.

In this control's paint routine, a fresh bitmap and Graphics are created. The background is then filled with `new SolidBrush(BackColor)`, and the text in the bottom-right corner is drawn with `new SolidBrush(ForeColor)`. Neither brush is ever disposed. The routine already disposes `textFont` right after the string is drawn, so the code itself shows that explicit cleanup is intended. The brushes were simply missed. On a device that repaints often, these undisposed brushes build up until the finalizer gets to them, if it ever does.

Each brush is used only once, so I wrap each one in a `using` statement around the single call that uses it. This is tighter than declaring the brushes up front and calling Dispose at the end. It also frees the brush even if the draw call throws. Behaviour stays the same: same colours, same rectangle, same text position. Other controls allocate brushes, pens and fonts per paint in the same way, so they need the same treatment. `buffer` and `g` here probably deserve a look too. A test can only really check that repeated repaints don't increase the GDI handle count.